The schema definition classes have drifted from IClsDataDefinition. The interface now exposes TableOrViewName, DataFields and GetMetaProperties, so these classes no longer satisfy it and the project won't build. Bring every schema class back into line so they compile and callers can use them through the interface.

In this schema class, GetMetaProperties and TableName are plain public members that are not tied to IClsDataDefinition at all. DBFields still claims to implement IClsDataDefinition.DBFields, and that member no longer exists on the interface, which now names it DataFields. TableName is probably also meant to satisfy the interface's TableOrViewName. VB requires explicit Implements clauses, so a matching name is not enough, and the class either fails to compile or leaves interface members unimplemented. I will keep the public names TableName, DBFields and GetMetaProperties and map each one to its interface member with an Implements clause. Renaming the properties to match the interface would break existing direct callers.

A similar mismatch is in every schema class, including ServiceManagerStatus, CESMonitor and AttachFileType, where TableName and DBFields already implement the old IClsDataDefinition.TableName and IClsDataDefinition.DBFields. All of them need the same mapping, or the build still fails somewhere. The lazy caching in DBFields does not change. A test should fetch TableOrViewName and DataFields through an IClsDataDefinition reference, check they equal TblName and the cached field collection, and check that GetMetaProperties returns the "SwitchSyncProject" action class.